The collection extensions lack two small helpers. There is no direct way to get an item's position in a plain array, and no one-call way to drop every element of a List that matches a condition given as a Func. Callers must cast or write their own loops.

The extensions already offer wrapped indexing, Contains on IList<T> through list.IndexOf, and IsNullOrEmpty. Arrays implement IList<T>.IndexOf explicitly, so a T[] can't call IndexOf without a cast or a call to Array.IndexOf. I'll add an IndexOf extension on T[] that forwards to Array.IndexOf. It keeps that method's behaviour: the first match wins, -1 means the item is absent, and a null array throws.

For removal, List<T>.RemoveAll wants a Predicate<T>, while the rest of the code works with Func<T, bool>. A Remove overload that takes a Func and wraps it in a lambda for RemoveAll handles that. It returns void and drops the count. The List's own Remove(T) is an instance method and still takes precedence for ordinary items. Tests should pin down several cases: IndexOf returns the first index and -1 when the item is missing, Remove drops every matching element while keeping the order of the rest, and Remove leaves the list unchanged when nothing matches.